Shotgun and graze hits misbehave in several ways. A grazing hit can deal less than one point of damage, so it fails to register against shields. The tile-effect roll for shotgun blasts never lands on its top outcome. The weapons sergeant's distance bonus is not based on the distance to the enemy actually being hit. All three should behave as intended.

After a graze, shotDamage is multiplied by GRAZE_MULTIPLIER and then floored. The comment asks for a minimum of one so the hit still touches shields, but the check only catches values below zero. Any result between zero and one, including exactly zero, slips through, so a graze can do effectively nothing. Changing the check to below one makes the code match the comment. In the shotgun paths, transferedBulletsForTileEffect comes from UnityEngine.Random.Range(0, 10). The integer overload excludes its upper bound, so it only yields 0 through 9. The switch was probably written to include 10, which means its last case can never run. I will raise the bound to 11 in both shotgun branches rather than remap the cases, so the existing switch mapping stays as written.

The weapons sergeant multiplier in the per-target loop passes distance to Statistics.damageMultiplierForDistance. That is not the per-enemy value t_enemy.distance, so each pellet group probably scales by the wrong range. I will pass t_enemy.distance. I should also check the other shotgun branch and see whether it has the same multiplier call with the same mistake. Tests should check three things: a graze whose scaled damage is between 0 and 1 yields exactly 1, the tile-effect roll can produce 10, and sergeant damage varies with each target's own distance.